The frame debugger window has three robustness problems. Closing it throws when no pipeline stage button is selected. The draw call label can throw or come out garbled when the perf marker name contains curly braces. Perf marker GPU timing can fail when profiling returns an empty result list. All three should behave gracefully, so the window closes cleanly and labels show marker names exactly as written.

The label text is built by joining perfMarkerText onto the format string itself before calling String.Format. Since the marker text comes from the application's markers, any brace in it is read as a format item. That either throws a FormatException or pulls in the wrong argument. I'll pass perfMarkerText as a sixth argument, {5}, in the same position, so it is inserted literally. Escaping braces by hand would also work, but that is clumsier. The output for normal markers stays identical, and when there is no marker hash the empty text still drops out. A test should cover a marker name holding "{0}" or a lone "{".

In FrameDebuggerForm_FormClosing, SaveStageLayout is called with graphicalStageControl.SelectedButton.Text without checking SelectedButton. When nothing is selected, for example probably before any stage is picked, closing the form throws a NullReferenceException. I'll skip saving the layout when SelectedButton is null, since there is no stage whose layout needs storing. In the perf marker profiling path, DoGPUTimeProfileRange's result is only checked for null before the loop over perfMarkerStartEndList. That loop probably indexes into result, so an empty list would throw. I'll also require result.Count > 0. Tests should cover closing with no selected stage and an empty profiling result.